The ball and setup lookups in BallState wrap every GameObject.Find call in an "as GameObject" cast. GameObject.Find already returns a GameObject, so the casts do nothing. They also mislead readers: the doc comment on Main says "the casts below give null", which puts the failure in the wrong place. The real cause is the lookup finding no object with that name or path. The calls should read as plain lookups, and the comment should say what actually produces null. Behaviour must stay exactly the same.

In attachBallToHand, the code finds "Ball" and then picks a hand bone path based on rpScript's isRightHanded. Main finds "AdminStuff" and "GroundColl". Each of those GameObject.Find results is written as "GameObject.Find(...) as GameObject". Find's return type is already GameObject, so the "as" can never change the value. When the object is missing, Find returns null, and null passed through "as" is still null. The cast is pure noise. It also produced the Main doc comment blaming "the casts below" for nulls, which sends anyone debugging a missing AdminStuff or GroundColl toward type conversion when they should be checking the scene hierarchy.

I'm dropping the redundant "as GameObject" on the five Find calls: ball, right hand, left hand, AdminStuff, GroundColl. I'm also rewording the comment to say the lookups give null. Other "as GameObject" casts still appear where fields are used, such as "(ballObj as GameObject).transform" and "(adminObj as GameObject).GetComponent". I'm leaving those alone. The declared types of ballObj, handObj, adminObj and groundObj probably aren't GameObject (most likely object), so those casts may actually do something, and changing them means touching field declarations and every use site. That's a bigger edit than this cleanup, with more risk. The same goes for the RuntimeServices equality check on isRightHanded, which stays as it is.

On edge cases, nothing changes. A missing object or a rig with renamed bones still leaves the field null. The later ".transform" access still throws the same NullReferenceException as before. The hand path strings are untouched character for character, and so is the comment warning that the rig must keep those exact bone names. Assigning a GameObject to whatever field type is declared was already happening, so it compiles the same way.

Since behaviour is unchanged, a test only needs to confirm that. With a scene containing Ball, AdminStuff, GroundColl and a player rig, Main should fill in worldScript, cursorScript and groundObj. attachBallToHand should parent the ball to the right hand when isRightHanded is true and to the left hand otherwise. Removing AdminStuff should still fail at the GetComponent call as it did before.